Alarm log settings do not come back the way they were saved. A channel that was enabled when the project was saved loads as disabled, and a disabled one loads as enabled. The source device mode read from the stored flags also uses names that do not describe what the flag means for alarm logs, which is bit addressing versus word addressing. Loading a saved project should give back the same enable state and the same bit/word device mode, so that a plain save and reload changes nothing the user set.

Right now the alarm log reader takes bit 6 of StorageMethodOrAlarmScreen and sets DeviceType to OINAddress when the bit is set and to DeviceAddress when it is clear. The block loop reads that same bit again. When the bit is clear, it reads one source device from the block's first channel slot, and every channel whose DeviceType equals DeviceAddress then reuses that shared deviceName. The Enable bit for each channel is decoded the inverted way: a set bit becomes E_DISABLE. A comment calls this inversion intentional.

That inversion is the cause of the flipped channels. The writer sets the Enable bit when EnableStatus equals E_ENABLE, so after one save and reload every channel's enable state is turned around. I will make the reader treat a set bit as E_ENABLE and a clear bit as E_DISABLE. I will also delete the comment that defends the inverted mapping, because keeping it would record the bug as if it were the intended design. The other per-channel flags in this loop, such as NoNcStatus with a set State bit meaning NC, already use the set-bit-means-named-state pattern, so Enable will now match them.

For the device type, the eDeviceType members OINAddress and DeviceAddress do not say what bit 6 controls here. The project is renaming enum members to E_-prefixed names that describe their meaning, as it is doing for eStoreStatus, eViewType and eRefScreenType. In that scheme a set bit maps to E_DEVICETYPE_BIT and a clear bit maps to E_DEVICETYPE_WORD. The per-channel branch that reuses the shared deviceName must compare against E_DEVICETYPE_WORD. That keeps it matched with the block-level check, where a clear bit triggers the single read. If the two used different meanings, channels would read a stale deviceName or their own slot in the wrong mode. I will also update the comments from "DeviceAddress/OINAddress mode" to "word/bit mode". I am keeping the existing structure as it is: the bit is read twice, the shared device is read once per block, and Level is indexed by loop % 16.

Other code needs a look too. Everything that still refers to the old eDeviceType members has to move to the new names, including the writer's handling of DeviceType, and the enum definition itself probably changes along with them. The writer's NoNc encoding is also being aligned so that it sets the State bit for E_NC_STATE, which matches this reader.

A test should round-trip a set of alarm log channels with a mix of enabled and disabled ones and check that each EnableStatus survives unchanged. It should also decode bit 6 both ways. With the bit set, the result should be the bit device type, and each channel should get its own SourceDeviceName. With the bit clear, it should be the word device type, and all 16 channels in a block should share the name read from the block's first slot.